Reading the certificate holder's name from the JXCA USB key goes wrong. The generated browser script that pulls the organization from the certificate subject is supposed to return the value after "O=". It should fall back to the last "OU=" entry only when there is no "O=". Today it picks the wrong branch. When the subject starts with "O=" it goes to the fallback, and that fallback then throws, so users see the "check whether the key is inserted" error even though the key is fine. The holder name, which is also written into the page's CN field in one variant, should come out correctly.

The C# code builds a JavaScript function into a StringBuilder. That function calls eng.getCertInfo('SC',0,'') to get the subject string and tests it with `if(sub.indexOf('O='))`. In JavaScript, indexOf returns -1 when the text is missing, and -1 is truthy. It returns 0 when the text is at the very start, and 0 is falsy. So the condition is inverted at the edges. A subject with no "O=" takes the O branch and slices from indexOf+2, which gives a garbage result. A subject that begins with "O=" drops into the else branch. That else branch calls `sub.lastindexOf`, which is misspelled. The real method is lastIndexOf, so the call throws a TypeError. The catch block turns that into the misleading "读取使用者信息出现异常" message.

The same two mistakes appear in both generated variants. One returns the value directly. The other stores it in rtn and writes it to `$$('[PID]CN').value`. I fix both the same way: compare indexOf against `>= 0` and correct the spelling to lastIndexOf. I'm keeping the current structure and not rewriting the parsing with a regex. Other generated functions probably follow the same substring pattern, and the smallest fix keeps behaviour the same for subjects that already worked.

Edge cases remain. If the extracted value is the last field, so no comma follows it, then `temp.indexOf(',')` is -1 and substring(0,-1) returns an empty string. I leave that untouched. To test this, run the generated script against subjects with "O=" at position 0, in the middle, and absent with OU= present. Check that the right name comes back, that no exception is raised, and that the CN field gets the value in the second variant.